In the fog initialisation system's update, the local flag that records whether a camera fog view entity was found is named as if it meant the opposite. A comment has to explain this. The name should say what the flag actually means, so readers stop misreading the check.

Right now OnUpdate declares noFogViewExists as false. It sets it to true inside the ForEach over mFogViewQuery, where it also stores the entity in mSingeltonCameraFogViewEntity. It then warns and returns when the flag is still false. So the flag really means "a fog view was found", and the comment above it has to say "despite the name". That inverted name makes the later `== false` check read like a double negative. Inverting the logic to fit the name would also work, but it would churn the condition for no gain.

I'm only renaming the flag to fogViewExists and trimming the comment. The behaviour stays identical. Zero matches still log the warning and return, and with several matches the last entity visited is kept, which the comment still notes. The flag is local to OnUpdate, so nothing outside this method is touched. Any test would only confirm the warning path with no matching entities and the assignment of the singleton entity when one exists.